Raster recording and the part-field drawing use the wrong identifiers. Samples are meant to be stored for primary raster events, and today they are gated on a different event type. Part fields land on a reserved layer instead of the task layer, where they belong with the other task content.

The raster event handler first returns early when ActiveSwathNumber is -2000000, meaning no field is open. It then keeps only events whose type is RasterEventType.Sample. When it keeps one, it refreshes only status and position on the shared ps sample, which Update also uses. Primary events are the grid points that should be recorded, so the filter has to test for RasterEventType.Primary. The no-field guard and the rule that all other types are ignored stay as they are. The comment has to change as well.

In the part-field drawing routine, the colour loop stays the same. At the end, the active layer is set to Layer.Reserved1 and made visible. Part fields are task content, so I set the active layer to Layer.Task and keep HideActiveLayer false. Anything that later clears or hides Reserved1 and expects part fields there probably needs a look. A test should check that a Primary event records a sample while other types do not, and that after drawing, the active layer is Task and is visible.